The settlement query routine in this form is hard to read. At its top it pulls a table out of the cbxInterface data source and reads that combo box's selected index, but neither value is ever used. The SQL text is held in a variable with the uninformative name str. The request sent to the insurance service is assembled from objects named "out…", even though they make up the outgoing input parameters. I'd like this tidied up with no change in behaviour, so the same query and request payload go to the service and the grid fills exactly as it does now.

Right now the method begins by casting cbxInterface.DataSource to a DataTable and storing cbxInterface.SelectedIndex in i. Nothing later reads either one. The filter for the interface uses Global.inf.interfaceDr, not the combo box. Next the method builds a SQL string in str. It starts with the hospital filter and adds the OccurTime range from dpST and dpED, escaping single quotes. It then adds the ValidFlag/BillType filter when cbxValid is not on its first entry, adds the InsuranceAreaCode restriction when interfaceDr is 1, and finally appends strGroup, which is built from the selected summary row. That string goes into a JObject under "sqlStr". The JObject sits in a "params" array, the wrapper gets code "09010059", and the result is sent through invokeInsuService.

This is purely a readability fix. I will remove the two unused locals. Removing them also drops a cast that could throw if the combo's data source were ever something other than a DataTable. That throw would have been caught by the surrounding try, so it could only have caused a spurious error, and the rest of the logic does not depend on it. I will rename str to sql. I will rename outJOb, outParJArr and outPar to sqlObj, paramsArr and inPar, because these objects are the input sent to the service, not its output. I considered a larger rework, such as moving the query building into a helper or switching to parameterised SQL. That would change the shape of the request the service expects, though, and it belongs in a separate change. Here I keep every string fragment, the condition order, and the JSON keys "sqlStr", "params" and "code" exactly as they are.

What needs care is consistency. Every use of str and every use of outPar has to be renamed, including the `+=` lines inside the cbxValid and interfaceDr branches and the final `sql += strGroup`. Otherwise the code either won't compile or, worse, ends up referring to a different variable. strGroup, dt1, idx and the handling of the returned result stay as they are. Because the removed locals are used nowhere else, no other code needs to change.

For verification, a test or manual check should capture the JSON string passed to invokeInsuService for a fixed set of inputs and confirm it is identical before and after the change. The inputs should include each cbxValid index (0, 1 and 2), interfaceDr equal to 1 and not 1, and a summary row that contributes a BillType group clause. The grid should also still fill from result.data as before.